InputURawDiff in the TAMAir calibration code can be called concurrently for different channels. It currently reads and updates per-channel training state and the shared finished-channel count with no synchronization. A count can be lost or a channel double-counted, so calibration may never be seen as complete. Make these updates consistent under concurrent input.

InputURawDiff looks up the channel's local index in indexChToLocalIndexMap and returns early if it is negative. Otherwise it takes the CalData from calDatas. If doTrain is set and Calculator.AddMeasured returns false, it clears doTrain and increments nDone. The comment says each channel counts once because doTrain is cleared together with the increment. That only holds if the check and the clear are atomic, and nDone++ is itself a non-atomic read-modify-write. Readouts probably arrive on several acquisition threads, so both can race.

I'll wrap the map lookup, the doTrain check, the AddMeasured call and the increment in lock(SyncRoot). That uses the object's existing sync root and does not add a separate lock. Interlocked.Increment on nDone alone would not stop two threads from both passing the doTrain check for the same channel. The early return still works inside the lock. I'm leaving the Sequencer handling after the block outside the lock, so any callbacks it triggers do not run while the lock is held. Readers of nDone and doTrain elsewhere still need checking to see whether they take SyncRoot too. A test should feed many concurrent readouts across channels and assert that nDone equals the number of finished channels exactly.